The project does not build cleanly. Several views and classes import namespaces that are not part of the build or are never used, and one view declares a designer field it does not need. I want these files to compile without those references, so the project builds and its tests can run.

This view imports CentralizedManagementC.ExternalTableAdapters, DevExpress.Utils.VisualEffects, DevExpress.XtraEditors.DXErrorProvider and DevExpress.XtraGrid.Views.Layout. As far as I can tell the file uses none of their types. A using directive for a namespace that no referenced assembly defines is a hard compile error, not just noise, and ExternalTableAdapters probably falls in that group. The other files have the same problem with Classes.SQL, DataAccess, Validators and BusinessLogicLayer. I could add empty namespaces to make the directives resolve, but that leaves dead scaffolding behind. Deleting the imports is simpler and more honest.

The view also declares a private IContainer named components. I still need to check whether the designer half of this partial class declares it too, which would make it a duplicate member. Before I remove it, I also need to confirm nothing in this half uses it. The same applies to each using: I have to confirm no type in the file resolves through that namespace, or the cleanup breaks the build in another way. The main check is that the whole solution compiles, and that the test project, which connects through Db.Connect, can then build and run against it.